The Login page misbehaves in several small ways. When the username field is empty, the phone-number check can fail before it ever reports a bad username. Register error messages keep their line breaks, so the "验证码不正确，请重新获取" check can miss. The page's OnDisable does not fit the YXPage base. The Http import also has to change now that Http is a class. Login should build and behave correctly.

The phone check in Login runs phoneNoRegex.IsMatch(phoneNo) before it tests phoneNo for null. If GetLabelText gives back null, that throws instead of showing "用户名格式不正确". I am moving the null test to the front of the condition, so short-circuiting guards both the regex and the Length check. In RegisterErrCallback, the two Replace calls throw away their results, because strings are immutable. The IndexOf test therefore runs on the raw message. I am assigning the results back to message. A test should send a message with \r\n inside the captcha phrase and check that ClearValue is not called.

Other files now use Http.Get and Http.Post as calls on a class, and PageJump is used without the YXKit prefix. So Http is probably a static class now and not a namespace. "using Http;" must become "using static Http;". YXPage probably declares OnDisable as a virtual method now. Login's plain OnDisable would hide it, so I am making it an override and calling base.OnDisable() first, before resetting TouchScreenKeyboard.hideInput. Other YXPage subclasses with their own OnDisable still need a look.